On Mono, the element grid in the device tag settings page cannot add elements by typing. Values entered in the grid's empty new row at the bottom never reach the element table, so they are lost and the user cannot create an element there. It works on .NET.

What is wanted: on Mono too, typing into the empty last row creates a real element, with a default name if none was typed, and a fresh empty row appears below it. Empty rows the user never touched must not be saved, checked, passed to the array setting dialog, or counted as elements.

The element grid is a plain DataGridView bound to `m_viewElement`. That is a DataView over `ElementTable`, filtered to rows whose delete column is 0 and sorted by ODR. Adding an element relies on the grid's built-in new row. Under Mono, that row does not hand its entered values to the DataView, so nothing typed there becomes a DataRow. Edits to existing rows are fine. Only creation through the new row is broken. Other Mono workarounds for this page, such as the dirty-cell flag, the early BindingContext, and combo formatting by the cell's own DataSource, live in CustomDataGridView. So I want this grid to be a CustomDataGridView as well, not a bare DataGridView.

I won't try to repair Mono's new-row plumbing. I'll use a real table row as the placeholder. I'll add a helper that appends a row with an empty element name to `ElementTable` whenever the view is empty or its last row's name is not already empty. The existing TableNewRow handler should give that row its defaults. I still need to confirm that those defaults keep the row inside the view's filter and sort it last by ODR, because the logic assumes the placeholder is at index Count‑1. Because the placeholder is a genuine bound row, Mono pushes edits to it like any other row. In `CellValueChangedGridElement`, when the changed row is the last one, I'll fill an empty name with `Resources.DeviceTagSettingControl_DefaultElementName` formatted with the row number, then call the helper again to put a new placeholder below. The check against the existing last row stops duplicates when the helper runs several times in a row.

The placeholder must never leak into the data the page hands off. I'll add a second helper that deletes rows whose element name is '' and whose state is Added. I'm deliberately filtering on DataViewRowState.Added. A stored element whose name the user cleared should reach the duplicate and address checks and be reported, not be silently removed. This removal has to run before every `DeviceTagFormIF.SetData`: in the OK path of the page result, and before opening the array setting dialog. It also has to run before the bulk insert from the label form, so the inserted rows don't land after a stray blank.

Each of those paths then needs the placeholder back. After the array dialog closes I re-add it. When the validation checks fail after the error message, I re-add it before returning false, because the user stays on the page. After the bulk insert rebinds the grid, I re-add it. After marking rows deleted, I call the helper too: if the user deletes the last real row or the placeholder itself, a blank row still has to be there. At initialization I add it right after binding and before resetting `m_editing` to false, so merely showing the page doesn't count as an edit. That assumes adding the row does not raise CellValueChanged, which I expect.

There are a couple of things to check. The grid's own new row may also need to be hidden so there aren't two empty lines; that depends on the designer setting for AllowUserToAddRows. The default name uses e.RowIndex + 1, which is the view position. That may collide with an existing name, but the duplicate-name check on OK would report it.

A test should confirm several things on Mono. Typing a non-name column into the blank row yields an element with the default name plus a new blank row below. Saving stores no empty-named added rows. A failed validation leaves exactly one blank row. Deleting every element still leaves a blank row. The array dialog and the bulk label insert never see the placeholder, and inserted labels appear before it. The page opens without being marked as edited.